The client's server connection class has no way to call several server features that the UI and managers now need. Nothing can recruit a role by occupation and suit. Nothing can fetch or activate god (divinity) entries by type and id. Nothing can query resource recovery, list the arena, enter an arena fight, buy from the arena shop, or fetch king battle info. Nothing can view or receive a red packet, or load the guild shop. Each of these needs a callable request that follows the existing callback convention, so the screens can talk to the server.

The connection class wraps every server endpoint in a small public method. Each method builds a URL from a field or helper in UrlData, appends query parameters, and passes an Action<int, JsonData> callback to Request. The methods are grouped into regions by feature: roles, gods, sign-in/tasks/achievements, PK/arena, king battle, red packets, guild. Several features the game now needs have no wrapper at all, so any caller would have to build URLs by hand. That would break the pattern the rest of the client relies on.

I'll add one thin wrapper per endpoint and put each in the region it belongs to. Role recruit goes next to the other role requests and sends the occupation as "o" and the suit id as "s". God info and god activate sit after GetGodProcess and send "t" for type and "i" for id, matching the short-key style used elsewhere, such as "?r=...&s=..." for role level-up. Arena shop buy sends "i" for index and "n" for amount.

For the arena entry, red packet and guild shop endpoints, I'll call a helper on UrlData instead of concatenating here: GetArenaEnterUrl(playerId, rank, costType), GetRedPacketInfoUrl(id), GetRedPacketRecieveUrl(id) and GetGuildShop(). Existing code already does this with GetGodProcessUrl and GetRedPacketHistoryUrl, so the URL-shape logic stays in one place. The arena list, resource recovery and king battle info are plain constants. The player and red-packet ids are typed long to match the server's id width. The misspelling "Recieve" follows the UrlData helper name, so I keep it consistent rather than rename it here.

All of these depend on UrlData gaining the matching members: url_RoleRecruit, url_GodInFo, url_GodActivate, ResourcesRecoveryInfo, url_ArenaList, url_ArenaBuy, KingBattleInfoUrl, and the helper methods above. That file has to change alongside this one or the build fails. I still need to check that the exact casing, such as url_GodInFo, matches what gets declared there. The new managers, such as the tutorial and activity-boss code, probably call some of these wrappers, so their names should stay stable.

There's little logic to test. A useful check is that each wrapper produces the expected URL for sample arguments: parameter order, keys, and the "?" and "&" separators. It should also confirm that the callback receives the code and JsonData unchanged. Mocking Request, or inspecting the built string, would pin the query format down, since the server parses those short keys.